When an effect prefab is spawned, the local that holds its EffectComponent is named just `component`. That generic name is easy to confuse with other components or Unity's `Component` type. I want a clearer, more specific name, with spawning behaving exactly as it does now.

Right now the spawn block instantiates the prefab at `data.origin` with `data.rotation`. It multiplies the prefab's local scale by `scale` and looks up an `EffectComponent` on the new object. If Unity reports the component as present, it assigns a fresh `EffectData` carrying origin, rotation and scale. The object is destroyed after 6 seconds either way. Nothing about that needs to change. The only issue is that `component` says nothing about what it holds, and it reads poorly next to Unity's own `Component` type. It may also collide with another local in the enclosing method, which I still need to check. Renaming it to `effectComponent` makes the intent obvious at a glance.

This is a pure rename inside the block, so I only need to update the declaration, the truthiness check and the assignment. Before finishing, I should search the rest of the method for any other reference to the old name. A test should confirm that the spawned effect keeps the scaled local scale and still receives `effectData` with the given origin, rotation and scale. It should also confirm that a prefab without an `EffectComponent` still spawns without error and is destroyed after 6 seconds.